Some local variable names in the bundle loading code, such as a listener loop variable called bb and a dependency array called b0, say nothing about what they hold. Readers have to trace each one back to learn its meaning. Rename them so the code reads clearly, with no change in behavior.

Two places in this class use opaque names. In the loading path, the loop that moves each waiting BundleLoadListener from waitMap[name] into funcMap[name] calls its variable bb. The name sits next to b from the loop just before it and suggests a bundle rather than a listener. In GetRemoteBundles, the array returned by DepMap.GetDepBundles(name) is called b0. I rename these to l and depBundles. The null check, the copy into the bundles list, and the final bundles.Add(name) stay exactly as they are.

This is only a rename of locals, so I do not rework the logic or the loop structure. Both names are confined to their own scopes, so no callers or other code are affected. Existing tests of bundle loading and dependency resolution should still pass without changes. That is the only check needed, because the behavior should be identical.